The storage device business class does not follow the conventions the other business classes are moving to. It keeps its data-access object in its own field, `dataBase`. It reports its feature flag under the opaque name `CustomFlag11` rather than a name that says which setting it controls. It also uses the bare `Alert` type, which is becoming ambiguous. I want it aligned with the firewall, product registration and device manager classes so that all of them build and read the same way. Storage alerts and device detection must behave exactly as they do now.

Right now the parameterless constructor of `StorageDeviceBusiness` assigns `this.dataBase = new StorageDeviceData()`. Every WMI read goes through `dataBase`: `GetStorageDevice`, `GetLogicalDisk(diskDrive)` and `GetVolumes()`. `GetFlag` returns `CustomFlagsEnum.CustomFlag11`. `CheckForVisibles`, `GetMainAlert` and `GetAlert` all use the unqualified `Alert` type. The sibling classes are being moved onto one field name, `bk`. `FirewallBusiness` used `BusinessStore`, `ProductRegistrationBusiness` used `data`, and `DeviceManagerBusiness` drops its private `data` field for `bk`. This points to the generic base class probably holding the data-access object as `bk`. The constructor that takes an `IStorageDeviceData` hands it to the base, so the parameterless path should fill the same field. Otherwise the two construction paths could end up reading from different objects, which I still need to confirm against the base.

The flag names are moving to area-prefixed names such as `Security_ShowFirewallAlert_SA` and `Checkup_ShowDeviceManagerAlert_SA`. For storage the matching value is `System_ShowStorageDevices`. The enum itself, and anything that stores or maps these flags to settings, probably has to change at the same time, and I need to check that. The sibling files gain `using Util;` and switch to `Entity.Alert`. That suggests a second `Alert` type now clashes inside namespace `Business`. I will spell out `Entity.Alert` everywhere here, including the `GetMainAlert` override signature, so it keeps matching the base declaration. I prefer that over a file-level alias because it matches what the other classes do.

This is a rename only, so no logic should move. `GetAlert` still skips volumes named `EVRITRA_RECOVERY`. The Size/FreeSpace division still behaves as the comments describe. `GetMainAlert` still re-queries WMI each call and still prefers a critical alert not already covered by a reminder. A `ManagementException` still drops the whole device list. The one risk is a stray reference to `dataBase` elsewhere in the file. The compiler should catch that, along with any `Alert` use I miss.

For tests, I would build the class with a fake `IStorageDeviceData` and check that `GetInformation` and the volume helpers read from that fake. That proves the injected object and the default-constructed field are the same one. `GetFlag` should return the new storage flag. `GetAlert` should still return null for the recovery volume and for a null logical disk. For a low-free-space disk it should still produce the same alert as today.